In the debug tool, the condition, weight and tired recovery buttons can apply their effect more than once per click, or run other handlers besides the intended one. Each button should run exactly one action per click: its own recovery call with its configured amount. This matters because testers use these buttons to set precise values, and stacked or stray handlers make the resulting numbers wrong.

Right now the setup loops build an EventDelegate for each button that targets OnClick with a recovery kind ("recover_condition", "recover_weight" or "recover_tired") and the matching value from conditions, weights or tireds. They then append it with onClick.Add. Appending keeps whatever is already in the button's onClick list. If this setup runs more than once on the same buttons, which is probably the case when the panel is reopened, every run adds another copy. One click then recovers several times. Any handler left on the prefab in the inspector would also still fire.

I'll switch each of the three loops to EventDelegate.Set. In NGUI this clears the list and installs only the given delegate, so the outcome no longer depends on how many times setup has run. Another option is to guard the setup with a flag, but that would still keep stale inspector entries, and replacing the list is simpler. The label text and delegate parameters stay as they are. A test should run setup twice and check that one click calls OnClick exactly once with the right kind and value. It should also check that a handler placed in onClick beforehand no longer fires. If some button needs an extra inspector handler, Set would drop it, so the prefabs still need a look.